Two faults show up in ExternalIntegrationSecurityHistory, and in the other generated entity classes as well. The first is in the lazily created repository. Another thread can see that repository and start using it before its Initialize call has finished. The second is in the persisted-versus-current comparison for string fields, which throws a NullReferenceException when the stored value is null. Both paths should work reliably when threads run concurrently and when fields are null.

The repository getter uses double-checked locking. Inside the lock, though, it assigns the new ExternalIntegrationSecurityHistoryRepository to the shared `repository` field first and only afterwards calls Initialize. The outer `repository == null` check runs without the lock. A second thread can therefore find the field non-null and use a repository that is not initialized yet. The fix is to build and initialize the repository in a local variable and publish it to the field only at the end. I am not adding a wider lock or switching to Lazy<T>, because the existing pattern is fine apart from the order of those steps. Whether the field also needs to be volatile to be fully correct is something I still need to check against its declaration.

The comparison casts GetPersistenceValue("CompanyCode"), "OperationName" and "UserCode" to string and calls .Equals on the result. A null persisted value therefore throws. object.Equals handles null on either side: two nulls count as equal, and null against a value counts as different. I am leaving the int and DateTime cases alone for now. The same changes go into the sibling entity classes. Tests should cover a null persisted string field, both when it equals the current null and when it differs from a non-null current value, and several threads reading the repository at the same time.